Project-management fee regulations are fetched through `GetRegulations`, and today the only way to get active rows is to pass `includeInactive = false`. Callers should be able to ask for active-only regulations by that name as well. Otherwise callers write confusing negations, and the call differs from the matching methods on the other fee services.

Right now `GetRegulations(bool includeInactive = true)` filters on `IsActive` only when `includeInactive` is false. The default returns every row, ordered by `SortOrder`. The sibling regulation services (`ConsultingFeeService`, `ConstructionCostFeeService`) are getting the same extra parameter, so this one needs to match. I am adding `activeOnly` with a default of false and applying the filter when either `!includeInactive` or `activeOnly` holds. That makes the two flags OR together: asking for active-only always wins, even if the caller also passes `includeInactive = true`.

The defaults leave existing callers unchanged. Replacing the old parameter instead would break any positional calls. A test should check three things. The default returns inactive rows. Passing `activeOnly: true` alone drops them. Passing `includeInactive: true, activeOnly: true` also drops them. Ordering by `SortOrder` is kept in every case. Callers that currently pass `includeInactive: false` probably still work as they are, but they are worth a look.